Several Japanese comments in the Stg6 stage script are garbled or carry stray tags. "初期是否する" doesn't say the objects start hidden, "开" is a Chinese character in place of "開", and some lines have leftover "MISSION" markers. This makes the code confusing to read. The comments should be clean, correct Japanese that matches what the code does, with no behaviour change.

Stg6 has several comments that don't match the code beside them. Above the SetActive(false) calls for "toBg06" and "toBg05", the comment reads "初期是否する", which is meaningless. It should say that these start hidden ("初期は非表示にする"). The comment on the mizo branch uses the simplified "开" where the Japanese "開" belongs ("カギ開かず状態"). The setBgCollider header has "MISSION" jammed into it. There is also a standalone "//MISSION----" separator before the "benki" case that looks like a leftover working marker, so I'm dropping it. The setFooterBtnOn description "状態別OnOver実装" is muddled, and I'm rewording it to "状態別に表示". The Stg1 script is getting the same kind of tidy-up, where stray "//clear" markers come off its case labels.

I'm rewriting the comments in place instead of deleting them, because they still help readers follow the stage logic. All edits are comment-only, so nothing about compilation or runtime changes, and no test is needed. A quick build is enough to confirm that no code line was touched by accident. Other stage scripts probably have the same garbled phrases, and I'll check them separately.